The game-data accessor on Main is spelled GetGameDate, which reads as a calendar date rather than the shared data dictionary. Every caller and test has to repeat the typo. It should be named GetGameData so that code reading the game records is clear and easier to search.

Main.GetGameDate simply returns GDEDataManager.DataDictionary, and callers run TryGetCustom on the result. Those callers include Main's own GetNowLevelData and user-data lookup, PartyBus, _SceneButton and LevelSelect, plus the DataTests and GarageTests suites. The name is a misspelling, and nothing depends on "Date" semantics. I'll rename it outright. A forwarding alias would only keep the typo alive, and no external consumers are indicated. The return value and behaviour stay exactly the same.

Every call site has to move to GetGameData in the same change or the build breaks. That includes the other files that change too, so I'll search the whole project for remaining GetGameDate references. While I'm in PartyBus I'll also give SetFirstState's parameter and local array clearer names. Tests should still assert that GetGameData returns the same instance as GDEDataManager.DataDictionary, and that records fetched through it are shared.